Two things go wrong with the map pages today. The first postback in a fresh application domain fails with "Unable to validate data", so the test fixtures carry a throwaway postback to get past it. WMS 1.3.0 GetMap requests with CRS=EPSG:4326 also need their BBOX read latitude first, as that version specifies. Both should work correctly without workarounds.

The Map control saves its settings through LosFormatter(true, UniqueID). On Mono that constructor overwrites the machine key, so the page's own view state then fails validation, which is the "Unable to validate data" the fixture works around with a Get and a throwaway Post of Zoom.aspx. I will sign and encrypt the settings bytes with MachineKey.Protect, using "AspMap.Web.Map" and UniqueID as purposes, and read them back with Unprotect. That leaves the page's key alone and also drops the extra base64 string step. With that in place the fixture's throwaway postback goes, and so does the diagnostic plain postback in the animation test.

For WMS 1.3.0, EPSG:4326 bounds come as latitude,longitude, while 1.1.1 probably keeps longitude,latitude. The swap should apply only to that CRS under 1.3.0. The WMS test should send a 1.3.0 request with CRS=EPSG:4326 and BBOX=45.05,11.2,45.35,11.8 at 120×60, then assert that the centre pixel (60,30) is exactly Color.FromArgb(0,128,0). An unswapped box would miss the data.